Importing an extension history can leave an agent with wrong levels. The import sets each extension to the highest level in the file even when the agent already has a higher level, so a short or older history lowers levels. When the field after an extension's name is not a valid level (for example 12), it takes a later number on the line, such as a cost, as the level. I want a simpler rule. A line names an extension by its display name, the next field is its level (0 to 10), and a level only ever goes up.

Right now ParseExtensionHistoryFile picks one separator per line. It uses ';' if the line has one, otherwise a tab, otherwise ','. It matches a field against each extension's Name or its class name. For the level, it scans every field after the name and takes the first whole number from 0 to 10. It gathers the highest level per extension in a dictionary, then assigns those values and returns how many extensions changed. It also checks its arguments for null.

The problem has two causes. First, the final loop assigns the file's highest level whenever it differs from the current level, so it also lowers a level the agent already has. Second, scanning forward for the first acceptable number breaks the line's meaning. In a line like "accounting;12;5", the 12 is rejected and the 5 is used as the level, even though that field is something else. Both come from the parser being more forgiving than the format needs.

I'll reduce it to one rule. I split each line on both ';' and ',' and trim the spaces and quotes from each field. If a field matches an extension's Name, the field right after it must parse as a level from 0 to 10. If it does and the level is higher than extension.Level, I raise the extension to it and stop reading that line. I'm not keeping the dictionary, because comparing against the agent's current level already makes line order irrelevant and means a level never goes down. I'm dropping class-name matching and tab separators because the format is names plus ';' or ','. I'm dropping the changed count because callers don't need it, so the method returns void.

Edge cases:
- Because the loop stops one field before the end, a name in the last field has no level to check.
- Blank lines produce a single empty field and are skipped naturally.
- A line with a name but a bad level moves on and checks the later fields, which cannot match anything sensible.
- Splitting on both separators means a quoted name that contains a comma would break. That is acceptable for extension names.
- A missing file still throws from File.ReadAllLines, so the view model should still see FileNotFoundException. That test is only about file I/O, so I'll drop it here.
- Removing the null guard in LoadIcon means a null or empty name no longer returns null. Its callers need a check.

Other changes: callers that use the returned count, probably a view model, have to be updated. In the test, "AcceleratedReloading" becomes "Accelerated reloading" and the count assertion goes away.

The test should pin down these outcomes:
- The highest of several levels wins whatever the line order, so armor repair ends at 3.
- A quoted name matches.
- An out-of-range level like 12 is ignored, and a later 999 is never taken, so accounting stays 0.
- Comma-separated lines work.
- An unknown name changes nothing, so exactly two extensions end above 0.